Some event, tier and state names that now arrive from the backend cannot be matched by our common enums: several new tier names, uppercase spellings of existing tiers, and extra end-state names. Those values should map to a known member instead of failing, while existing members keep their meaning.

Today the enum that ends with Championship, the tier enum that ends with Leveled and Premium, and the lifecycle enum that ends with Ended and Archived only know their current names. When a payload carries something like "FreeDaily", "Pro", "DAILY" or "Final", name-based parsing probably throws or falls back to a default. The sibling enums for achievements and statuses need the same treatment, so I handle them together. I append the new members at the end of each enum. Existing members keep their implicit numeric values, which matters because these enums are marked [JsonNumeric] and use [ProtoEnum].

For uppercase spellings I add aliases such as DAILY = Daily and PREMIUM = Premium instead of adding case-insensitive parsing everywhere. An alias shares its target's value, so ToString may return either name; I need to check that no caller depends on the name it gets back. The new members have no [ProtoEnum], and I still need to confirm whether they must be serialized that way. A test should parse every new name, including the aliases, and check that existing members keep their numeric values.